Importing OPC data for IU devices crashes when a device uses a reserve channel but its main channel was never recorded, because the device is missing from the stored channel lookup. The import should handle this case gracefully instead of failing with an exception, so the rest of the import can finish.

In the branch where CheckingReserv is true and CheckingUniqueness is false, the converter treats the device as one that uses a reserve. It reads StorageChannel[srcDevice] with the indexer and then adds the main IEC address properties (ConfigIecAddressMain1 and Main2) from the selected interface onto that channel. The indexer throws KeyNotFoundException when nothing has been stored for srcDevice. That probably happens when the main channel was skipped, failed, or comes later in the source order, and the exception then aborts the whole conversion.

I'll switch to TryGetValue and return null when there is no entry. The method already returns an object, so null most likely means "nothing to emit" to its callers, but I still need to check that the callers really accept null here. Logging a warning might be useful too. A test should run a reserve device that has no stored channel, expect null with no exception, and also confirm that a device with a stored channel still gets both address properties.